Today, RemovePageBetween clears the whole navigation stack down to the root and the current page. Any earlier pages the user passed through are lost, so going back jumps all the way to the root. The wanted behaviour is narrower: only the page right under the current one is dropped. Back navigation should skip that one page and return to the page before it. When the page underneath is the root, nothing should be removed.

Right now RemovePageBetween copies NavigationStack into a list. It then walks from index Count - 2 down to 1 and removes every page strictly between the root and the current page. Every caller ends up with a two-page stack. That is too aggressive for flows that pass through one transitional page. Those flows want to skip that page on the way back, but history further down should stay. I'll change it to remove only stack[Count - 2], and only when Count > 2, so the root is never removed. Calling it repeatedly then peels off one page per call until only the root and the current page remain.

Tests need updating. The AppRules test should assert the exact page types after one call, then again after two more calls, to pin down both the one-page step and the guard that protects the root. The main job tests currently expect 2 pages after tapping Home. Now more history survives: 3 after the tab-style taps and 4 after the menu path. The registration flow should show PreLoginPage TermsOfUsePage.